The Go control on the standard play UI should drive the car only while going is allowed. A press made while going is disabled must not turn on the gas, and once going is enabled a fresh press should work. Tests should pin this down, along with tilting left after resuming from pause. Tests must also stop reading the internals of `Duration` and `Option` directly.

`StandardPlayUI` is built through `StandardPlayUI.Init` with a constructor-params object. That object carries reactive flags, including one for whether Go is enabled. The pause/resume test currently stops after checking that Go turns on the gas again; nothing checks that tilt still works afterwards. I'll extend that test: press TiltLeft, run 40 frames, and check that horizontal velocity lands in a narrow range and angular velocity is -40. The new test builds the UI on the "standard" scene and passes a mutable `RxRef` set to false for Go. Unused dependencies get nulls and `F.none`; it probably needs a check that `Init` tolerates those.

Pressing Go while disabled must leave `car.gas` false. After enabling, the test releases Go and presses it again before expecting gas, so a press made while disabled is not expected to carry over. In parallel, `Duration.seconds` and `Option.isSome` become private. The rule-parser test then compares `fuelWait` against `Duration.fromSeconds(90)` instead of reading seconds, and other callers of those fields probably need updating too.